A deferred completion result is currently accepted whenever its output count matches the ticket's child count. It should be accepted only when each ticket child has exactly one output carrying that child's background run id. Otherwise a result with stray or duplicated ids can complete the wrong runs.

The validator in EvatSchedulerDeferredCompletionResultCodec first requires every output to be non-null, with a non-empty BackgroundRunId and non-blank QueryType and Summary. It then only compares result.Outputs.Count with result.Ticket.Children.Count. So a result with two outputs for one child, or with an id the ticket never issued, passes whenever the count happens to match. I want to tie outputs to children by identity. I don't want a set-containment check, because it would hide duplicates. My plan is to sort both id lists and compare them with SequenceEqual. That makes the match order-independent, and it still rejects duplicates, missing outputs and extra outputs. Each test is a multiset equality check.

The id check comes after the All() check, and short-circuiting means any null output has already made the method return false before the id check runs. An empty output list still passes only if the ticket has no children. The ticket validation probably rejects childless tickets anyway. Tests should cover these cases: outputs in reverse order are accepted, a duplicate output with the right count is rejected, a foreign id is rejected, and a missing child is rejected. The new test class builds results from Guid lists, which makes these cases easy to write.